Two problems in this level popup. For a custom level, the required-energy text and amount come out wrong because the custom level data has not been set up before they are computed. In the avatar item lookup, an item ID resolved from the origin avatar gets replaced by the current avatar's ID, so the wrong avatar's items are shown.

In the popup setup, the energy text and amount are both filled from GetRequiredEnergy right after the button texts are set. For a custom level that value probably depends on state that InitCustomLevel prepares. So I call InitCustomLevel just before the energy fields are computed, and both of them see initialized data. I still need to check that InitCustomLevel is harmless for non-custom levels and safe to call more than once, since this path may run again.

In the avatar lookup, a branch sets content from originAvatarID. The next statement then overwrites it unconditionally with the avatarID result, so that branch never has any effect. I make the later assignment a null-coalescing fallback, so it only runs when content is still null. This assumes content starts out null whenever the branch does not run, which I should confirm where content is declared.

A test should check two things. The origin avatar's items are returned when the branch runs. The energy text matches the custom level's requirement.